Two bench tests run the same slow stop-cycle scenario: start a cycle, wait, press stop, and wait for the average-current message. One checks the rms result and that the drive registers are cleared; the other checks that drive 2 keeps its own control-word bit. I want one test that covers both, so the suite runs faster and the two checks cannot drift apart.

Today the first test starts the cycle and presses stop. It waits for "Averange Current rms: 4.00 Arms" and for rmsResultLbl to read "4.00 Arms". Then it asserts that 0x42 and 0x01 are zero on both drives. StoppingKeepsTheSecondDrivesOwnControlBits repeats the start, the 1500 ms sleep, the stop and the message wait. Its only extra step is writing 4 (the RESETCOMMAND bit, per its comment) into drive 2's register 0x01 before stopping. It then asserts {0, 4} for register 0x01 on drives 1 and 2. Each test can wait up to 20 seconds for the message, so running the scenario twice is costly.

I'll move the write into the first test, after the sleep and before the stop click, and drop the second test. The write has to come after the cycle has started, otherwise starting might overwrite it. The combined assertion becomes 0, 0, 0, 4: both 0x42 registers are zero, drive 1's 0x01 is cleared, and drive 2's 0x01 keeps the value 4. I still need to check two things. First, that the table the first test writes is compatible with the Row(1, 1500, 100, 1500, 100, 60, 0, 1) the second test used. Second, that setting that bit on drive 2 does not change the simulated current, so the 4.00 Arms checks still hold.